The ignored-items panel on the main page does nothing yet. Add File, Add Folder, Remove, Exit, the per-row checkboxes and the select-all box have empty handlers, and the grid never loads what the antivirus service has ignored. The panel should show the service's ignored list, reload it when the service reports a new list version, add a picked file or its folder, remove the checked rows, and close. The protocol calls behind this also need tests: reading the ignored records, and adding and removing items, including a pending reply. Without them, parsing mistakes go unnoticed.

The protocol tests have one case today, AvStatusTravelsAsKeyValueEntries. It opens its own TcpListener on loopback port 3552 and accepts one client on a Task. It reads one framed "@INI" request, writes one reply, closes the client and stops the listener. That works for a single avController.UpdateStatus call. It does not work for a test that makes two calls, or for several tests in a row. The app keeps one connection to the service open, so a second request arrives on the same socket, and this listener never reads it. Once the listener stops, later tests have nothing to reconnect to.

So I am moving the service into a class fixture, FakeAvService, shared through IClassFixture. It starts the listener once with ReuseAddress and accepts on a background thread. Each client gets its own background thread that loops: read a request, record it, write a reply. Replies come from a ConcurrentQueue that the test fills beforehand. When the queue is empty, the reply is "ResultCode=0", so a stray status poll still gets a valid answer. Requests go into a BlockingCollection, and Take blocks until the app has actually sent something. That replaces the old service.Wait(5000) and the captured local. I use plain threads rather than Task.Run because these loops block for the life of a connection. End-of-stream and IO exceptions end the loop quietly when the app disconnects. Disposing the fixture stops the listener.

State leaks between tests once the service is shared. The test constructor drains Requests, so leftover requests from an earlier test, such as a status poll, are not taken as this test's request. Replies are consumed in order, so each test queues exactly what its calls need. Assertions that run on the serving thread, like the "@INI" check, would be lost there. The visible outcome is the failure on the test side. The old check on the frame's length field goes away; the length is read and discarded.

The new IgnoredRecordsAreParsedAndAShortRecordFailsTheRead test pins down how avController.GetIgnoredItems parses records separated by "(*)". A full record yields Id, FullPath, LastActionResult and Importance, and a priority of 1 should read "High". A record with a non-numeric id and a non-numeric date should give Id 0 and a null FoundDateTime rather than throwing. A second reply whose record has only four fields must make the call return false and leave the collection empty. That matters because the panel binds avController.iCollection directly, and a half-filled list would be worse than an empty one.

AddingSendsNumberedItemsAndKeepsAPendingId covers the write side. AddIgnoredItem must send cmd, module=gui, the reason, itemCount and item1..itemN in that order. For a reply carrying ResultCodeStr=PENDING and PendingOperationId=42, strResultCode becomes "PENDING" and nPendingId becomes 42. RemoveIgnoredItem sends the single id as item1. Its reply has ResultCode=5 and PendingOperationId=43. The test expects nResultCode to be 5, nPendingId to stay 42, and the call to return true. That fixes the current behaviour that a pending id is only taken from a pending reply, and that the return value reports the exchange rather than success. I should check that avController really behaves this way before relying on it.

The UI side changes alongside this. IgnoredControlBox gains a background worker, list reloads keyed on nIgnoredListVersion starting from -1, checkbox bookkeeping and the add and remove actions. The shared test host gains Screens and Element helpers, and new IgnoredItemsTests drive the panel through the host process. Those tests cover the end-to-end behaviour; this file keeps to the wire format and the parsing rules.